The increase and decrease handlers for light, reflection probe and texture quality can push the applied value past its range. It can go to about 1.1 or about -0.1 before being clamped. When the value is then snapped back, the setting is not reapplied. Each step should always leave the applied quality within 0 to 1, and that value should take effect.

Right now IncreaseLightsQuality checks whether overAllLightQuality is above 1 and, only if it is not, adds 0.1 and calls SetLightQuality. Starting from 1, it adds to about 1.1 and applies that. The next call clamps the value to 1 and returns without calling SetLightQuality, so the quality actually applied stays at the out-of-range value. The decrease path has the mirror problem, applying about -0.1. The reflection probe pair and the texture quality pair in the other file share this pattern.

The fix is to step first, then clamp, then always apply. That way every call hands the setter an in-range value. Another option is to keep the early return and tighten the comparison, but floating-point accumulation of 0.1 steps makes an exact bound unreliable, so clamping after the add is simpler. At the bounds, a call still reapplies the same value, which should be harmless. A test should press increase repeatedly from 0 and check that the value passed to the setter never exceeds 1 and ends at exactly 1. It should check the same for decrease and 0, for all three quality kinds.